The first game-specific system id is a hard-coded 38, and the comment only guesses that it follows the shared system ids. The game ids should be tied to the end of the shared range, so the two sets never overlap or drift apart.

Today `TensSystems.Systems` starts `TENS_SERVER` at a literal 38. `MENU_MEDIATOR` and the entries after it count up from 39 by hand. The doc comment says the start "presumably" follows the shared system ids. Nothing in the code enforces that. If `Core.Debugging.SharedSystems.Systems` gains or loses an entry, the game ids could collide with shared ones, and no compiler error would flag it. I will set `TENS_SERVER` to `(int)Core.Debugging.SharedSystems.Systems.MAX_SYSTEMS`, which states the dependency directly. I will also rewrite the comment so it names that anchor instead of guessing.

The later entries keep their literal values. They line up only while the shared `MAX_SYSTEMS` is 38, which the old literal probably reflects, but I still need to check. A test should assert that `TENS_SERVER` equals the shared `MAX_SYSTEMS` and that each later id is exactly one above the one before it. The comment's claim that `MAX_SYSTEMS` comes out as 46 needs the same contiguity to hold.